Characters in a scene do not move or show their health. When a character is given somewhere to go, it stays put; when it takes damage, its health bar keeps its old value and colour; and no health bar appears over anyone's head in the world. Characters should walk smoothly to where they are sent, animating as they go and standing once they arrive. Each character should get the same per-frame update, and where its kind calls for one, a health bar should float above it that drops and flashes when it is hit. Without this, fights are hard to read.

Today TakeDamage lowers battledata.Health and clamps it at zero, and nothing else happens. The character's health bar, if it has one, is never told, so it keeps showing the old amount and colour until something else refreshes it. The class can already pick animation frames through UpdateAnimation and draw itself with SimpleDrawCharacter. It already carries AllowCharacterMovement and TargetWorldPosition, but nothing turns them into movement. Each scene would have to do the walking, the fades and the bar ticking itself, and I would rather have one place for all of it.

For damage, I call SetBarColours on the bar with the new, already-clamped health and Hit set to true, guarded by a null check because not every character has a bar. With Hit, the bar drops straight to the new value, drops any heal still counting up, and flashes. That is what a hit should look like, as opposed to heals, which count up slowly through AddHealth.

Movement goes in a virtual UpdateCharacterPosition. It does nothing unless movement is allowed and the character is not already at its target. Otherwise it steps toward the target at WalkSpeed, which defaults to 300 world pixels a second, and plays the walk animation. The edge case is overshoot. If the remaining distance is no more than this frame's step, I snap onto the target and switch to the standing frame rather than stepping past and jittering back. Making it virtual lets a kind that moves differently, such as a flier, override it. I also add CharacterWidth for body-width checks, and a flag for a character killed by poison that is waiting on the phoenix-up revival offer. The code that reads them still needs a look.

GenericSmartObjectUpdate bundles the colour fades, the walk and the health bar's own update. DrawSmartObject draws the character in the world at an offset, then draws its bar above its head. It raises the bar by the flight height plus the sprite height at the current scale, plus a small 15-pixel margin. It converts that point to screen space through Game1.TranslateLocationToWorldOffsetandScale and centres a 30-pixel-wide bar at HealthBarScale. While the capture message is active, the bar's numbers are left out.

Whether a bar shows, and where the sprite sits, differ between kinds of character. Rather than checking types inside the draw, I add two virtual hooks, GetDrawOffset and ShowsHealthBar, which default to no offset and no bar. The subclasses for the kinds that need bars probably have to override ShowsHealthBar, and the scenes have to call the new update and draw instead of their own versions. Those call sites still need checking. Dead characters never get a bar, whatever the hook says.

A test should pin down a few things. A walker whose step covers the remaining distance lands exactly on the target and shows the standing frame. No movement happens when movement is off. Taking damage leaves the bar's shown health equal to the clamped health, with the right colour band, including at zero. No bar is drawn for a dead character or for a kind whose hook returns false. A missing health bar must not throw in either the update or the damage path.